The Ollama provider and the OpenAI-compatible provider each carry their own identical code for reading tool calls out of a chat answer message. Both copies should share a single parsing path so they cannot drift apart and fixes apply to both providers at once.

Right now OllamaProvider and OpenAiCompatibleProvider each take the message node, read its tool_calls array, and skip entries without a function. For each remaining entry they build a ToolUsePart from the id, the function name and the arguments. If the id is missing they generate "call_" plus a GUID, and a missing name becomes an empty string. Arguments already go through LlmHttp.Arguments, so LlmHttp is the natural home for the rest. I'll add a static helper there that takes the message node and returns the list. Each provider then calls it with its own message: Ollama's answer["message"], and the first choice's message for the OpenAI-compatible one.

The logic moves over without changes. A null message or a missing tool_calls array should still give an empty list. Entries without a function are still skipped. Text extraction stays in each provider. A test of the helper should cover a missing id, where it checks only the prefix because the GUID is random. It should also cover a missing name, entries without a function, and arguments given as a JSON string versus an object.